The cookie builder gets the "userName" cookie from the Windows security identity. That ties it to Windows-only identity APIs, and the plugin also targets a mono build. The cookie should carry the current user's name in a portable way, so that building cookies works wherever the plugin runs.

Right now DynamicalyCookiesBuilder fills "Hostname" from Dns.GetHostName() and "userName" from WindowsIdentity.GetCurrent().Name. The rest of the map comes from propertiesProvider.GetProperties(). WindowsIdentity belongs to System.Security.Principal and is a Windows security API, and it is the only platform-specific call in this builder. Environment.UserName returns the current user's name through a plain runtime call, so I switch to it. This matches other work here that drops platform-sensitive calls, such as Thread.Abort in the socket monitor.

One difference needs care. WindowsIdentity's Name is usually "DOMAIN\user", while Environment.UserName gives only the account name. The server side that reads this cookie probably needs a check for that change. The value still goes through BuildValue, so any escaping stays as before. The System.Security.Principal using may now be unused and can probably go. I also update the summary to say "current user". A test should check that the "userName" entry equals BuildValue(Environment.UserName) and that "Hostname" is unchanged.